The ribbon painting helpers sit in the namespace Grasshopper.GUI.RibbonControl and call GH_GraphicsUtil.Colour_Scale. Both names are out of step with the rest of the GUI code, which the helpers are meant to share. The helpers should move to the Grasshopper.GUI.Ribbon namespace and use the library's current colour-scaling call, so ribbon code builds against the same utility surface as the other canvas drawing code.

This file is a holder of shared ribbon drawing helpers and can't be instantiated. It sits in Grasshopper.GUI.RibbonControl. TabPaneBrush builds a four-stop ColorBlend from the background colour. The first three stops come from GH_GraphicsUtil.Colour_Scale at factors 1.2, 1.1 and 0.9, and the last stop is the background colour itself. I want the namespace to become Grasshopper.GUI.Ribbon. I also want the scaling calls to go through GH_GraphicsUtil.ScaleColour, which probably replaces Colour_Scale. The other new attribute classes already lean on GH_GraphicsUtil helpers such as BoxClosestPoint and RenderUnscaledIcon, so ribbon code should match that utility naming too.

The factors, the blend positions and the brush shape stay exactly as they are. This is a rename, not a change in look. What still needs a look is every file that references Grasshopper.GUI.RibbonControl through an Imports line or a qualified name. Those have to follow the move, or the build breaks. I also need to confirm that ScaleColour takes the same arguments and clamps the same way as Colour_Scale. A test should pin that TabPaneBrush gives the same blend colours for a known background before and after.